Dragging with the mouse goes wrong when the pointer leaves the table. If the cursor moves off the table surface during a drag, the dragged object suddenly jumps by a large amount, as if the pointer had snapped to the world origin. The drag should stay where it is while the pointer is off the table and follow the pointer again once it is back over the table.

Right now, while the button is held, the drag casts a ray from the previous and the current mouse positions against the "Table" layer. It subtracts the two hit points and moves the transform by the opposite of that difference. GetTouchLocation returns Vector3.zero on a miss. So when one ray hits and the other misses, the difference is the hit point measured from the origin. That is a large, meaningless offset, and the object jumps. The zero value also can't be told apart from a real hit at the origin, so checking the result against Vector3.zero would be wrong. I'll make GetTouchLocation return a nullable Vector3, null on a miss. The drag then applies the difference only when both rays have values, so a frame with either ray missing moves nothing.

The timer and caching logic around this should stay as it is. GetTouchLocation is public, so its other callers probably need a look to see how they handle null. A test should set up a table collider on the "Table" layer and add a MouseDraggable. It should press and move the pointer one unit, then check the object moved by -1 in x. Then it should move the pointer well off the table and check that the position stays at -1.